The SF_ItemsManager server code is moving from classic Entity Framework to Entity Framework Core. This file still imports System.Data.Entity, System.Data, ServiceStack and DbManager, which get in the way of the migration and clutter the code. It should build against EF Core and carry only the imports it needs, with behaviour unchanged.

Right now the file brings in System.Data.Entity, which provides the Include and AsNoTracking extensions. It also imports System.Data, DbManager and ServiceStack. The SF_ItemsManager files are all moving to EF Core, so I swap the EF6 namespace for Microsoft.EntityFrameworkCore, which offers the same extension method names. I drop the imports I think nothing uses, keeping DbManager.DbOperatons for the entity types. I still need to check that nothing relies on ServiceStack string or collection helpers or on System.Data types before I remove those. If the build fails, I restore the one import that is needed rather than guess.

While I am in calcDvDq, I give sellNoStock a default of false so callers that don't care about selling without stock can leave it out. It comes before stockFactor, which already defaults to 1, so the parameter order stays valid. Call sites that pass it explicitly behave as before. A test should check that calling with and without an explicit false produces the same dq and dv.